Branch-level permissions are not saved or cleared correctly once the permission data has been loaded. Suppose the active branch has no stored row for a right and an administrator grants that right to the branch afterwards. The grant is not reliably kept as a branch row. Resetting another branch's right to its default should remove that branch's stored row. Today it removes the active branch's row, so the other branch keeps its row and the active branch loses its own setting. Each branch's rights should be stored and reset independently.

The loading code in the permission manager builds a collection of branch permissions. When a branch has no stored row for a right, it adds the registered default instance from DefaultPermissions into that collection. The branch collection and the default map then hold the same object. A later SetPermissionValues on the branch changes that shared object, so the default changes too. The save path probably compares the new values against the default and sees no difference, which means no row gets written. The fix is to give the branch collection its own PermissionSet built from the default's Allow and Deny values. I would rather make that copy at load time than try to handle the aliasing in the save logic, because a copy removes the cause for every caller.

The save path has a second fault. The write uses the collection's own object id, but DropFilialRecht uses Kernel.Instance.ApplicationEnvironment.ActiveBranch.BranchId. Resetting another branch's right to its default therefore deletes the active branch's row. The drop should use branchPermissions.CollectionObjectId, the same id the write uses. When the branch being edited is the active branch, the behaviour stays the same.

The test needs two registered rights whose defaults are not allowed and not denied. It stores storno for the active branch and for a second branch, and gives rabatt no row anywhere, then loads the data. After that, granting rabatt on the active branch must create a row with IstErlaubt set. Resetting storno on the other branch to its default must leave no row for that branch, while the active branch's storno row stays allowed.